The business objects in the Administrativo module, starting with the article image object, no longer match the column-mapping attributes in the base library. They import the attribute holder as a namespace and use domain and operation names that the other objects are moving away from. The mappings also use several different ways to say which operations touch a column. Each key column should say plainly that its current value is used on create, read and update. Its original value, taken from the old object, should be used on update and delete. The picture column should stay read-only, so every object maps keys the same way.

Right now the image object imports Drarara.Base.DefinicionBO.DatabaseTableATR with an ordinary using, as if it were a namespace. Its attributes use names like ColumnDomain.IsString and ColumnDomain.IsPicture and combine CRUDConstants values such as CreateRead, CreateReadDeleteUpdate, Read, and the odd pairing ReadDeleteUpdateNoSpace | UpdateNoSpace. The sibling objects are no better. One uses CRUD_Type.CRUW and CRUD_Type.CD, another CRUD_Operation.Create | CRUD_Operation.Update and ColumnDomain.string50, and the CostoHistoricoEntrada comment gives the key semantics backwards. None of these vocabularies agree with each other, so no one can read a mapping and know which operations a column takes part in.

DatabaseTableATR is the type that holds the operation flags, so I switch the import to using static. Then the attributes can name the operations directly: Crear, Buscar, Actualizar, Eliminar, plus ProximoCodigo for the class-level "Campo" columns. Spelling them as CRUD = DatabaseTableATR.Crear everywhere would also work. But it adds a prefix to every attribute line, and the other business objects are taking the static import too. I want them to read alike. The domains move to the names the others use: IsString becomes String and IsPicture becomes ByteArray. Elsewhere IsPhone becomes VarChar.

The key mapping becomes one explicit rule. The live column (Co_Art, Tip) carries Crear | Buscar | Actualizar. The "Ori" twin (Co_ArtOri, TipOri) carries Actualizar | Eliminar with GetObjectOld = true, so updates and deletes locate the stored row by the value it had before the user edited it. This drops Delete from the live column. A delete that relied on the current key now goes through the original value. That matters if someone edits the key and then deletes without saving, and I should check that the delete path really supplies the old object. Sizes (30 and 6), IsPk, and the Imagen_Des description flag stay as they are.

Campo1 and Campo2 at class level, sized 30 and 6, go from CreateRead to ProximoCodigo. That is probably the flag the base uses for generated or next-code columns. I need to confirm in DatabaseTableATR that ProximoCodigo means what CreateRead was meant to mean there, and not something that changes inserts. The picture column keeps read-only behaviour by mapping only Buscar. Its comment already says the value is loaded but not written, and that must stay true.

The same substitutions go into every other business object that imports DatabaseTableATR, or the build breaks as soon as the old names go away. That covers the beneficiary, historical cost and article-unit objects and the rest I still have to sweep. While doing it I fix the CostoHistoricoEntrada comment so it describes the new rule, and I give the article-unit RENG_NUM pair an explicit ColumnDomain.Integer. The Co_Uni/Co_UniOri pair there has GetObjectOld = false on the Ori column, and that needs a look before I treat it like the rest.

A test should read the attributes through reflection and check, for each operation, which columns the framework selects. Create should pick Co_Art and Tip. Read should pick only the live keys plus picture. Update should pick both live and Ori keys, with Ori taken from the old object. Delete should pick only the Ori keys. A round trip that changes Pk_Co_Art and then updates should hit the original row and leave the picture bytes alone.